The Uniodonto integration settings (token, username, password and URL) are not written out when the configuration is saved, so whatever the user enters is lost and has to be re-entered. These values should be persisted together with the other integration settings.

The save routine writes each setting to the "Config" section through iniFile.SalvaString: EvolCloud export and token, Serodonto, and so on. It never writes the four Uniodonto values. If the class already has tokenUniodonto, usuarioUniodonto, senhaUniodonto and urlUniodonto fields, those values live only in memory and vanish after a restart. I will add four SalvaString calls in the same section, using the keys TokenUniodonto, UsuarioUniodonto, SenhaUniodonto and UrlUniodonto, and follow the existing style rather than adding a new section or a separate file.

I still need to check that the load path reads these exact keys from "Config". A mismatched name would save the value but never restore it. I also need to check that the fields exist, and how a missing key is treated in older ini files, probably as an empty string. A test should save the settings, reload them, and confirm that all four values round-trip unchanged, including an empty value.